The buffer growth routine can pick a new capacity that is still smaller than the number of elements the caller needs. A large request on an empty or small buffer then ends up with too little space. Growth should always yield at least the requested size.

Both growth paths in this class follow the same pattern. When the old length is zero, they call ChangeSize with s_DefaultCapacity. Otherwise they call it with oldLen multiplied by a factor from Graphics3DManifestLoader.xgh. The required count n is never part of that choice. If n exceeds the default capacity, or exceeds the scaled old length, the buffer grows but still cannot hold n elements, and later writes can overrun it or hit an index error.

The simplest fix is to take Math.Max of the computed capacity and n in all four ChangeSize calls, so the current growth policy stays as it is for ordinary cases. I'd rather not loop the growth until it passes n, since one max is enough and does the same job. A test should request an n larger than the default on an empty buffer, and an n larger than the scaled length on a small one, and check that the resulting capacity is at least n. I should also confirm that callers never pass a negative n.